The barcode scan pages name their detection handler CameraView_OnDetectionFinished_1, and the results loop on the exe scan page uses a bare `x`. The unclear `_1` suffix and terse variable make the code harder to read. I want clear, consistent names across all scan pages, with scanning behaviour unchanged.

In ScanBarcodeExePage, the handler for the camera's detection-finished event is named CameraView_OnDetectionFinished_1. ScanBarcodePage and ScanBarcodePersonPage use the same suffixed name. The suffix is unclear and adds nothing. In the exe page, the loop over e.BarcodeResults names each item `x` and copies its DisplayValue into resultScaning, then hands it to the view model. I'll rename the handler to CameraView_OnDetectionFinished on all three pages so they match, and rename `x` to `barcode` so the loop reads clearly. The loop body and the Count > 0 guard stay as they are.

A pure rename is safe only if every reference follows it. The XAML for each page probably wires the event by handler name, so each page's markup needs a look and an update. Otherwise the build or the page load will fail. Any other references to the old name still need a search. The check afterwards is simple: each page still builds, and scanning a code still sets resultScaning and reaches the view model as it did before.